If two callers start Run at the same moment, both can pass the "already running" check and run a sync side by side, even though only one Run should proceed across all instances. The guard should be atomic, so that a concurrent call always logs "already hard at work" and returns.

Run reads the static SyncIsRunning flag and then sets it to true in a separate step, with nothing around them. Two threads can both see false before either writes true. Both then go into the try block and sync at the same time. The doc comment on the field even admits that the check and set are not under a lock. I'll wrap just the check-and-set in a lock on a static object, SyncRoot, so the claim is atomic across all instances. I'll update that comment to match.

I'm keeping the lock narrow on purpose. The work after it is async, and C# does not allow an await inside a lock. Holding a monitor over the whole sync would be wrong anyway. Interlocked.CompareExchange on an int, or a SemaphoreSlim with a zero wait, would also work. But a plain lock keeps the bool and the existing logging as they are. Returning from inside the lock is fine, because the monitor is released on exit. The reset of the flag, probably in a finally further down, stays outside the lock. That still needs a look, since a plain write with no barrier may be seen late by other threads. A test should start two Run calls at once and check that only one does the sync work while the other logs the message and returns.